Three fixture-based tests (identify, refused-write retry, out-of-range reply) pass or fail depending on which joystick the UI has selected when they start. That makes them order-dependent and flaky. Each test should put the UI on joystick 1 itself before it acts, so it passes on its own and in any order.

These tests all assume joystick 1. The identify test waits for "WR,1,48,1 -> COMMAND PASSED!" in the device log. The refused-write test sets JS_IDENTIFY_JS on Globals.Joystick. The out-of-range test reads Globals.Joystick.THRUST_CONFIG and then sends "WR,1,14,99". None of them choose a joystick first, so they rely on whatever state the shared _program fixture is left in. If an earlier test selects another joystick, the identify button probably writes to a different address, and Globals.Joystick probably points elsewhere. The log check then times out, or the parameter assertions hit the wrong object.

The fix is to call the existing SelectJoystick helper with 1 at the start of each of these three tests, before any UI click or device call. That keeps the setup explicit and local. I prefer it to resetting selection in fixture teardown, which would quietly couple every test to a global reset. I still need to check that SelectJoystick(1) is effective even when joystick 1 is already selected. The tests themselves already pin down the behaviour: each should pass when run alone and after a test that selects another joystick.